While a question or its answer is on screen, the dice-roller's label looks up which entry to show afresh on every GUI pass. It should keep showing the entry already chosen for the current question, so the text always matches the question in play.

In `OnGUI`, the branch that draws the answer label and the branch for "set jawaban" that draws the question label each reassign `pos` from `daftar_quest[display].acak[daftar_quest[display].pos_acak]` right before the label call. That means the index is recomputed on every repaint from whatever `pos_acak` holds at that moment. If `pos_acak` advances, or `display` changes while the label is still up, the text can jump to a different entry than the one being played. The index should come from the single place where the question is picked, not from the drawing code.

So I drop both reassignments and let the labels use the `pos` already held by the component. I still need to confirm that `pos` is set wherever the question is chosen, before either phase can be drawn. Otherwise the first frame shows a stale or default entry. A test should advance `pos_acak` while one of these labels is visible and check that the shown `soal`/`jawaban` entry stays the same.